The activity stream service already reads a `taskfilter` query parameter, but the value never affects the result. Every view passes "no filter" to the activity cache: the personal, timeline, mentions and saved-for-later views, custom feed views, tag lists and other users' streams. A client asking for tasks assigned to me, assigned by me, completed, incomplete or overdue gets the whole unfiltered stream. The parameter should be honoured on all these views and should be case-insensitive. A missing or unrecognised value should keep today's unfiltered behaviour, so that existing callers do not break.

Right now the stream handler copies `RestContext.Parameters["taskfilter"]` into `taskfilterstring` when it is present, and then nothing uses it. Every call into `this.Backend.Activities.Cache` hard-codes `TaskFilter.None`. That covers `ListMyActivitiesFromSubscriptions`, `ListFeedActivities` for the timeline, saved-for-later and other-user feeds, `ListActivitiesFromMentions`, `ListActivitiesFromFeedView`, and `ListListActivities` for tag streams. Until now that was the only choice, because the `TaskFilter` enum had a single member, `None`. The enum is gaining `AssignedToMe`, `AssignedByMe`, `Completed`, `Incomplete` and `Overdue`, so the request value finally has something to map onto.

The fix is to turn the string into a `TaskFilter` once, right after the parameter is read and before the view branching. That one value then replaces `TaskFilter.None` at every call site. Parsing once keeps the branches from drifting apart. It also means a new view added later only has to pass the local variable along.

For the parsing I'll use `Enum.TryParse` with `ignoreCase` set to true and not throw on bad input. If the parameter is absent, `taskfilterstring` stays whatever it was initialised to, and an unset or empty value fails to parse. A non-numeric junk value fails the same way. In each of those cases the out variable keeps the enum's default, `None`, which is exactly today's behaviour. So older clients, and clients that never send the parameter, see no difference. Case-insensitivity matters because the rest of this service is lenient about case. The `view` comparisons already use `ignoreCase: true`, and other endpoints lower-case filter strings, so `assignedtome` and `AssignedToMe` should both work. I'm not going to return a 400 for an unknown filter. That would be a behaviour change for any caller that currently sends something stray and gets a stream back.

The `topnews` branch doesn't call the cache with a task filter, and I'll leave it alone. The `Nordetra.Data.ItemNotFoundException` catch around the other-stream path stays as it is.

This only wires the value through, so the cache methods themselves must actually honour the new enum members. That part still needs a look. If any of them only ever expected `None`, they may ignore the filter or fail on the new values. In the in-memory backend, `TaskActivity` now carries `ActivityAssignments` and `ShareTask` finally posts a real task. That is probably what `AssignedToMe` and `AssignedByMe` will filter on, while completion and due date drive the other three. I should confirm each branch there before relying on it.

Tests should pin down several things. A stream request with `taskfilter` set to one of the new values returns only the matching activities. The same value in different case gives the same result. Omitting the parameter, or sending an unrecognised value, returns the same activities as before. Checking both the personal view and a feed-based view such as the timeline would show that every branch gets the filter and not just the first one. The new task-list fixture runs on its own signed-in site, which is a good base, since it can create tasks with known assignments and states.